The fight-test helper that walks team 0's unit next to the enemy picks the first free Plain hex beside the enemy by index, not the one closest to the unit. It may aim at a hex that is far away or awkward to reach. The unit should go to the nearest free adjacent hex, so that fight tests move it the same predictable way.

Right now WalkNextToEnemy scans every hex index from 0 up to gridSize squared and takes the first one that is adjacent to the enemy's hex and has type "Plain". Which hex that is depends only on where the hex sits in the index order, not on where team 0's unit stands. So the chosen destination can be on the far side of the enemy, and the walk may need more movement than the unit has or more time than the run allows. Randomness is also being fixed to seed 1 at session reset so every test plays the same game, and in that setting a destination that ignores the unit's position stands out.

I keep the same filter and order the candidates by map.CalculateDistanceFromOrigin from the unit's current hex before taking the first. That is the nearest reachable-looking target with no new helper. Ties still resolve by index, since OrderBy keeps the original order, so the result stays deterministic. If no adjacent Plain hex exists, First still throws, as it does now. A test should pin down that the unit ends up adjacent to the enemy after the walk.